In the SnapCalcWizard plugin, every control property setter that wires up an event uses a local variable called `obj` to hold the delegate. That name says nothing about what the variable is. It makes these setters harder to read and review, and it hides that the local is an event handler being detached from the old control and attached to the new one. Give that local a meaningful name consistently across all these setters. Event wiring, control assignment and runtime behaviour must stay exactly as they are.

Each of these setters follows the same pattern. It is marked `MethodImpl(MethodImplOptions.Synchronized)` and first builds a delegate from a method group, for example `gbStep4_Paint`, `nudPacketLoss_ValueChanged` or `HandleControlValueChanged`, and stores it in a local. If the backing field is non-null, it unsubscribes that delegate from the current control's event. It then assigns `value` to the field, and if the new field is non-null it subscribes the same delegate. The delegate type is `PaintEventHandler` for the paint handlers on `_gbStep4`, `_gbStep5` and `_Results`, and `System.EventHandler` for the ValueChanged, SelectedIndexChanged and CheckedChanged handlers.

The problem is only readability. The local is named `obj`, which suggests an arbitrary object rather than an event handler. Someone reading `_nudEffectiveMBps.ValueChanged -= obj` has to scroll up to see what is being detached. I want the name to state its role, so I'll use `handler` in every setter. The name fits both delegate types and stays short.

The code suggests two other options, and I'm not taking either. The first is to drop the local and write the method group directly in the `-=` and `+=` expressions. That does work in C#, because removal compares delegates by target and method, not by reference. Still, it changes the shape of every setter and makes a naming cleanup look like a behavioural change. The second is to pull the whole detach, assign and attach sequence into a shared helper. That would be a larger refactor across many properties with different event types, and it goes well beyond what is asked. A pure rename keeps the review trivial.

I need to be careful with the repeated handlers. `HandleControlValueChanged` is hooked to `_cbReplicationTechnologyOperatingSystem`, `_rbReplicationTechnologyVolumeSnapMirror`, `_rbReplicationTechnologySnapVault` and `_rbReplicationTechnologyQtreeSnapMirror`. Each setter has its own local, so renaming it to `handler` in one setter cannot collide with another. I should also check that no setter already has a parameter or field called `handler` that the new local would shadow. Setters only have the implicit `value`, so inside these bodies that should be fine. The rename must cover all three uses in each setter: the declaration, the `-=` and the `+=`. Missing one would either fail to compile or, if some outer `obj` happened to be in scope, silently refer to the wrong thing.

The change is limited to this file. The locals are private to each setter, so nothing else can refer to them. There may be other setters in this file, outside the parts I'm editing, that use the same `obj` pattern. I should scan the rest of the file and rename those as well so the convention stays consistent. I don't expect any other file to need changes.

A rename like this does not really need a new test, but the behaviour it must preserve is worth pinning down. After assigning a control to one of these properties, raising its event should call the wizard's handler exactly once. After replacing it with another control, raising the event on the old control should not call the handler, and raising it on the new one should. Assigning null should leave no subscriptions behind. If the project has form-level tests for the wizard steps, running them after the rename would confirm that the paint, value-changed and checked-changed wiring still works.